When a recorded object gets a new child or grandchild after its record was taken, restoring the record misplaces later siblings. Those siblings should still get their recorded state back, and the untracked object should be left alone, so partial records restore correctly.

In RecordUtil's Deserialize, each child in the loop raises dDepth and then looks up its record with GetChildRecordData(info.prefabUid, dDepth, s). If a record exists, the recursive Deserialize call probably brings the depth back down when it returns. If there is no record, nothing lowers it. So after a newly added child, or a subtree whose lookup fails, every later sibling is looked up at a depth that is too high. That sibling may get no record, or a wrong one. The fix is to decrement dDepth in the else branch, matching what the child's own call would have done. I'd rather do this than restructure how the depth is counted, because the recursion bookkeeping elsewhere probably relies on the current pattern.

The test should build a shelf with children X and Y and record it. It then adds X0 under X, moves Y, deserializes, and checks that Y is back at (0, 0, 3). That covers the case where the missing record sits one level down inside a sibling, not only at the top level.